Several UI components use cryptic short names, such as a pattern variable called `dse` and positional `Item1` access on the group-join result. This makes the code hard to read and review. Meaningful names are wanted throughout, with no change in behaviour.

In the theme check, `_appliedDark is not bool dse` binds a pattern variable whose name says nothing. Calling it `applied` states what it holds: the last dark-mode value sent to `sytara.setTheme`. The condition and its effect stay the same. The join path reads `(await Chat.JoinGroupByLinkAsync(link)).Item1`. Nothing in that expression says the first tuple element is the join result whose `Status` and `ChatId` are inspected. I would rather name that element `Result` at the source than deconstruct or add locals at each call site.

Accessing `.Result` only compiles if the return type of `JoinGroupByLinkAsync` on `IChatService` names that element, so its signature and implementations have to change with it. `MessageBubble` also reads `.Item1` from the same call and needs the same update. Any other caller still needs a look. While I am at it, I am expanding the short fields `_r`, `_p` and `_s` in the receipts panel, the permissions panel and the schedule editor. A build plus existing join-by-link behaviour should confirm nothing changed.